When the Sybedor scale sends back a reply shorter than the expected 17 bytes, reading weight, price and total crashes with an unhandled IndexOutOfRangeException. A short or truncated reply should count as a failed exchange and be retried, not take down the caller.

Today, after ReceiveMessage returns, the code reads straight from receivedData with GetDoubleFromControl. It takes weight from bytes 0–5 (divided by 1000), unit price from bytes 6–10 and total from bytes 11–16 (both divided by 100). Nothing checks the length first. A truncated reply therefore throws IndexOutOfRangeException, and as the existing comment says, none of the surrounding catch blocks handle that. I could add a catch for IndexOutOfRangeException, but that would also hide real indexing bugs. A clearer fix is to check the length before any parsing.

If receivedData.Length is below 17, I'll throw CommandNotAcknowledgedException with Messages.MSG_DEVICE_CONNECTION_ERROR. My intent is that this path leads to the request being tried again. I still need to confirm that an enclosing catch for that exception drives the retry loop, and what happens once the retries run out. Replies of 17 bytes or more parse as they do now. A test should feed a reply shorter than 17 bytes and check that it is retried rather than crashing. A second test should check that a full 17-byte reply still sets _weight, _price and _total correctly.